The save handlers in this form, for the "Zarayeb Parvane" entries and the fire-list ("Atash") entries, are hard to read. Almost every reference to a text box or combo box is wrapped in an explicit cast to Control before `.Text` or `.Focus()` is used, even though these fields are already controls. The noise hides the actual validation rules and SQL column mapping, which makes review and maintenance error-prone. I want these handlers to read naturally, with each field accessed directly, and the behaviour of every check, message, focus change and stored value left exactly as it is.

Both handlers work the same way. The first validates TabageQ, DarsadQ/ZaribQ, ArzeAzQ/ArzeTaQ and DateazQ/DatetaQ. The second validates TMasahatTaA, TMabAt and TDateAsA/TDateTaA. Each then asks for confirmation and builds an insert or update statement by concatenating field text. Every read of `Text` and every `Focus()` call goes through `((Control)this.X)`. The fields are form controls, so the cast adds nothing a reader can use. It turns a short condition like "ArzeAz must not exceed ArzeTa" into a line that is hard to scan.

The fix is to drop the cast and write `this.X.Text` and `this.X.Focus()` directly. I do not want to add helper accessors or a validation abstraction. That would be a larger refactor, and it would risk changing the order of checks or which control gets focus on failure. A purely mechanical simplification keeps the nested flag structure, the message texts, the `Operators.CompareString` and `string.Compare(...) == 1` comparisons, and the exact string pieces fed to `string.Concat` unchanged. That makes the change easy to verify by eye. The combo boxes (KarbariQ, CoKA) are already used without a cast for `SelectedIndex`, which supports the idea that direct access is the intended style here.

The edge case I need to check before removing each cast is whether any field's declared type hides `Text` or `Focus` with a `new` member instead of overriding it. If a custom text box or date picker declares its own `Text`, then `((Control)x).Text` calls the base property and `x.Text` calls the hiding one. For a date control that could return a differently formatted string and change what `ClsFunction.IsDate` and the date comparisons see. I still need to look at the declared types of DateazQ, DatetaQ, TDateAsA, TDateTaA and the numeric boxes to confirm `Text` is the inherited virtual property. A control type that defines an ambiguous `Focus` overload would likewise need a look, though that seems unlikely.

Nothing outside this file should need to change. The fields stay as they are, and the SQL strings and the values going into them are identical, provided the property resolution matches. If one of the types does turn out to hide `Text`, I will keep the cast on that field only, rather than silently change what gets stored or validated.

For testing, I want to pin down that behaviour is identical. For each handler, every validation branch should still show the same message, and where it does now, focus should move to the same control. That means empty Tabage, zero Darsad and Zarib, zero ArzeAz or ArzeTa, ArzeAz greater than ArzeTa, an invalid from-date, an invalid non-empty to-date, and a from-date later than the to-date. On the fire-list side, a zero area, a zero amount and the same date cases apply. A valid save should produce the same insert and update text as before for a fixed set of inputs, including a value containing a single quote. That checks the `Replace("'", "''")` handling still applies to the same fields. The confirmation dialog's No path should still focus Co2 or CoKA respectively.

Comparing the generated SQL strings before and after, for the same inputs, is the most direct proof that nothing but readability changed.